StageSystem's unit-info panel methods misspell "Unit" as "Uint": showFullUintInfo, showLeftUintInfo, showRightUintInfo, hideLeftUintInfo and CheckLeftUintInfo. Callers in the FSM states repeat the typo. Correct the spelling everywhere so the API reads clearly and searches for "Unit" find these methods.

Today FSM_Phase calls stageSystem.showRightUintInfo when the hovered tile holds a unit, and showFullUintInfo when a unit is clicked. It calls showFullUintInfo both under uiHUD.showInfoFlag and in the fallback branch that also moves the camera. The "Uint" spelling comes from StageSystem's declarations. FSM_Move and FSM_SelectTarget copy it too. It reads like the integer type, and anyone grepping for "Unit" misses these methods. A pure rename changes no behaviour. The bodies still call uiVS.setLeftUnits/setRightUnits and Show, and the full view still pushes UnitInfoState.

I am renaming the methods outright instead of keeping old-name wrappers. They appear to be internal to the stage/FSM code, so a clean rename with every call site updated is simpler than leaving deprecated aliases around. This file only needs its call sites switched to showRightUnitInfo and showFullUnitInfo. FSM_Move also needs showLeftUnitInfo and CheckLeftUnitInfo. I still need to search for remaining "Uint" references, including any SendMessage or string-based lookups, which the compiler wouldn't catch. The local variable uintcontrolled in FSM_Move isn't a method name, so I'm leaving it. A clean compile plus one hover and one click in play mode should confirm nothing broke.